Fatal log events coming through the plugin's log sink are written to the host log as warnings, and their exception is dropped. They should be logged as errors like Error events, keeping the exception and its stack trace, so crashes are not hidden.

The sink renders each message with `_formatProvider`. It then sends `LogEventLevel.Error` to `PluginContext.Log.Error`, passing the exception when there is one. Every level not handled earlier, including Fatal, falls through to `PluginContext.Log.Warn`, and that call takes only the message. So `logger.Fatal(exception, "f")` shows up as "Warn f" and the exception is lost. The cause is that both Error branches test for equality with Error.

Adding a separate Fatal branch would repeat the Error logic. Fatal is the only level above Error, so changing both conditions to `>= LogEventLevel.Error` covers it with less code. The fallback comment also needs updating so it no longer lists Fatal. Fatal without an exception should land in the plain Error call. In the existing test, the expectation for the Fatal line changes from "Warn f" to "Error f boom". The other lines stay as they are: Debug still maps to Warn, and Error with and without an exception still maps to Error.